In BtnItme, the code that keeps the guide, hand and click images upright when the button is rotated is hard to follow. It uses a cryptically named vector and a chained assignment through a second variable. I want it readable, with behaviour unchanged, so future edits don't introduce mistakes.

Right now the method computes one vector, axz, holding the negated z of the button's localEulerAngles. It assigns that to guide through a chained assignment that also stores it in rotVec. It then gives hand axz and click rotVec. All three end up with the same counter-rotation, but reading it you have to trace two names to see that. The name axz says nothing about purpose. rotVec exists only to carry the same value a second time.

I'll keep a single local, call it counterRotation to match the existing comment, and assign it to each of the three transforms directly. rotVec and the chained assignment go away. Vector3 is a value type, so sharing one local among the three assignments behaves exactly as before. The activation and anim.enabled lines stay as they are, and no other code needs to change. A test would check that after this call guide, hand and click each have local z equal to the negated button z.